The seat-rotation loop in TaLaScreen stores the rotated server seat index in a generic variable named `temp`, declared outside the loop. That hides what the value means and makes the mapping harder to follow. Please give it a clear, loop-local name without changing behaviour.

The loop walks view slots `i` over `table.players.Length`. For each slot it computes `(i + index) % table.info.maxNumberOfPlayer`, which is the server seat that should appear in that view slot. The value is kept in `temp`, declared before the loop and overwritten on every pass. It is then used three times: to check for an empty seat, to compare against `table.master.user.tid.id` for the home icon, and to pass to `listPlayer[i].SetUserGame`. The comment above already talks about server seats. A name like `seat`, declared inside the loop body, matches that comment and shows the value is per iteration.

This is a pure rename and scope narrowing. Nothing reads `temp` after the loop, so moving the declaration inside cannot change results. The modulo, the null check, the `count` increment and the `SetUserGame` call all stay exactly as they are. There is nothing new to test. Existing behaviour should hold: with the local player at a given index, each view slot still shows the same rotated seat and the host icon lands on the same slot.